When a three-pinion chain calculation is rebuilt, each gear pair is placed at its existing LCS binding. A binding that is not an LCS becomes null, so that pair loses its placement. Each pair should instead be rebuilt into its own existing operation, keeping its placement and identity.

Today the rebuild fills the loaded pairs through ThreePinionChainCalculation.FillGearPairs. It then hands batch.AddPair the BindingLcsValue of FirstPair and SecondPair, cast with "as LCS". The comment admits the flaw: a binding that is not an LCS is passed on as null. The pair is then probably rebuilt without any anchor, or as a fresh object instead of updating the one in the document. Rebuilding against the binding also feels indirect. The thing being rebuilt is the pair's operation, and the binding is only one of its properties.

I'll pass source.FirstPair.Value and source.SecondPair.Value, the existing operations, so the batch updates them in place and keeps whatever binding they already have. This needs a batch.AddPair overload that takes the operation rather than an LCS. I still need to check that it exists or add it, and other callers that pass an LCS probably need the same switch. I should also check what happens when Value is null, for example when a pair was deleted. A test should rebuild a chain whose pair is bound to something other than an LCS and confirm that the same operation is updated and its placement kept.